The weapon scripts carry dead code that hides what the fire and setup routines actually do. In Firearm's FireOneShot this means unused direction vectors and unused geometry and destructible layer masks. Removing these locals across the weapon classes would make firing logic easier to read and change without altering any behaviour.

Firearm.FireOneShot sets HitEnemy to false, then computes a forward direction plus two angled directions (directionLeft and directionRight). It also builds EnemylayerMask, geometrylayerMask and DestructiblelayerMask. From what follows in this method, only EnemylayerMask appears to be used. The others look like leftovers from an earlier multi-ray approach. They do nothing, but they suggest spread shots or geometry checks that never happen. I am dropping direction, directionLeft, directionRight, geometrylayerMask and DestructiblelayerMask. I am keeping EnemylayerMask, and keeping SpriteWeapons.Fire() and the camera recoil call exactly as they are.

The sibling controllers get the same cleanup. This covers unused masks and side directions in their FireOneShot methods, `active == someTrueLocal` comparisons collapsed to plain `active`, and temporaries renamed in the ammo bar code. Before deleting each local, I still need to check the rest of Firearm.FireOneShot to confirm that nothing later reads the removed variables, in particular DestructiblelayerMask. A test should show firing still triggers the sprite, recoil and enemy detection unchanged.